A boolean in the column learner, `tabellenbreitesRechenZuschlagsfrei`, has a name that does not say what it tests. It is true when any row in the block forms a full quantity × price = total chain. It should be renamed to state that, so readers can follow why rows are skipped. Behaviour must not change.

In the column learner, a flag is computed over the rows from `von` to `ende`. It is true when any row carries a complete quantity × price = total chain. Later the flag decides whether a row without such a chain is skipped instead of being read by position. Its current name, `tabellenbreitesRechenZuschlagsfrei`, talks about a table-wide surcharge freedom. That does not match the comment above it or how the loop uses it, so the skip condition is hard to read. I am renaming it to `tabelleMitRechenkette`, which says directly that the table has a calculation chain. I am keeping the flag as a local rather than pulling the lambda into a helper, because it is used only once.

This is a pure rename. The value is computed exactly as before, and the `else if` that combines it with `!IstGeldwert(numerisch[^1]...)` keeps the same logic. No edge cases change. Other files are getting similar local renames, and none of them touch this flag. Existing tests for band-centre learning should pass unchanged, and no new test is needed beyond confirming the build.